In both GetCollisionData overloads, the local variables that hold each direction's separation score and the running minimum are named as if they were an accumulated sum and a search distance. That misleads readers into thinking the scores are added up. The comment even has to explain that they are not. Clearer names are wanted so the loop reads correctly at a glance, with no change in behaviour.

Both overloads loop over _searchDirections. For each direction they compute the Minkowski-difference support point, a.SupportMapping(dir) minus b.SupportMapping(-dir). They project it onto the direction and keep the direction with the smallest projection as data.contactNormal. The per-direction projection lives in a variable called dirSum, and the running minimum is called searchDist. Neither name says what the value is: dirSum is overwritten on every pass, not summed. That is exactly why the first overload carries a comment apologising for the name. I'm renaming them to dist and minDist, which state the roles directly. The comment then shrinks to noting that each direction is scored on its own, and the second overload gets the same names for consistency.

This is purely a rename. The comparison stays a strict less-than against a minimum seeded with float.MaxValue, so ties still keep the earliest direction. The normal assignment is untouched. I'm not restructuring the loop or merging the two overloads' shared code here, because that would mix a behaviour-risking refactor into a readability fix. Since these are locals, nothing else in the project needs updating. Any existing test should pin down that for a known pair of shapes, both overloads still pick the same contactNormal as before.